The NavBarButton enumeration is being cleaned up so that member names follow one consistent PascalCase style. The button that starts an activity is currently called Star in some places and Lets_Go in others. Other members are in all caps, such as HELP, PRINT, REPLAY and CHECK. The DecodableBooks reading-segment code still refers to NavBarButton.Star when it enables the "let's go" button and makes it flash during the DBS_129 prompt. It needs to use the consolidated name so the project builds again. Behaviour must stay exactly the same: the same button, the same flashing and the same hidden bar.

In this DecodableBooks file, the button that ends or advances the segment is referenced as NavBarButton.Star in six places. Two are in the DBS129 setup, where the Started and Stopped handlers flash and unflash the button. One is where the button is enabled with the bar kept hidden after TimeOutManager.Start(15000). The last three are on the Mid-segment timeout path. There, "timeout" is built from DBS_129, and a conditional picks Star for Mid and Question otherwise when calling EnableButton. The enum is being normalized across the activities. Other activities have switched to LetsGo, Help, Print, Replay and Check, and WordVideos has moved from Lets_Go to LetsGo. So Star is probably no longer a member, and this file would stop compiling.

I could keep a Star alias in the enum to avoid touching callers. But that would leave two names for one button, which is exactly the inconsistency this cleanup removes. Renaming the references is mechanical and keeps intent clear. The DBS_129 prompt is the "let's go" instruction, and LetsGo names that directly. I only swap the identifier. The false argument to EnableButton, the LegacyShow call, the 15-second timeout and the Question branch for non-Mid segments stay exactly as they are. The nearby comments still say "Star button". I can leave them or reword them, but I must not change the logic they describe.

I still need to check the rest of the project for leftover Star, Lets_Go or all-caps NavBarButton references, since other files change as well. I also need to check any mapping from enum names to button assets or strings, in case names are looked up by text. A test should confirm that in the Mid segment, the timeout path enables and flashes the same physical button as before while the DBS_129 audio plays. It should also confirm that non-Mid segments still enable Question.